When a page already has a view model assigned before it is pushed, binding on push should keep that exact instance and bind the frame to it. If that view model has no title, the page's own title must survive instead of being cleared. Nothing currently pins either behaviour down.

The binding tests cover pages whose view model the binder creates itself, and an unbound page that ends up with no bound frame and a null Title. No test covers a `BindableContentPage` that arrives at `Push` with its `ViewModel` already set. On push the binder could replace that instance with a freshly resolved one, or copy the view model's Title onto the page even when it is null. Either would quietly discard state the caller supplied. I want a test that fails if either happens, and I will adjust the binding code if it does.

I need a view model whose Title is explicitly null. `ExtendedPageVM` probably supplies a non-null default, so I'll add a small `UntitledVM` that clears Title in its constructor rather than reuse `RecordingVM`, whose title I shouldn't rely on. The test gives the page this view model and a Title of "Own", pushes it through `TestApp.Start()`, and then checks three things: `page.ViewModel` is the same instance, `FrameBinder.GetBindedFrame(page)` returns that instance, and the Title is still "Own".